The objective slider's progress calculation keeps the previous category threshold in a local called `num`. The name says nothing about what it holds, so the fraction is hard to read and check. It should have a descriptive name, and the slider should behave exactly as it does today.

In `LootboxGUIObjectiveSlider`, the progress value is computed as the category score minus the previous level-up requirement, divided by the current requirement minus that same previous requirement. `categoryMaxObjectiveScore` and `categoryScore` already describe themselves. The previous requirement, fetched from `CategoryLevelUpPreviousQuantityRequired`, sits in a variable named `num`, so anyone reading the division has to look back up to learn what is being subtracted. I am renaming it `categoryPreviousObjectiveScore`, which matches its neighbours and the accessor it comes from. The lootbox panel and other GUI classes are getting the same treatment, so the naming stays consistent across the lootbox UI.

This is a pure rename. The cast, the arithmetic and the zero check on `categoryMaxObjectiveScore` all stay as they are, so behaviour does not change. That includes the case where the current and previous requirements are equal, which the existing guard does not cover. No callers are affected because the variable is local. A test only needs to confirm that the slider value and the text are identical before and after.